Editing shapes with the polygon control is unreliable. Rotating a polygon in place can warp it instead of only turning it, so a square no longer has equal sides afterwards. Dragging a corner also needs to land exactly where the drop point maps in model coordinates. Rotation should keep the shape's side lengths, and corner drags should give predictable coordinates, because edited obstacles are saved back into the world.

The existing control test already drags corner 3 of the polygon onto a point that would make a bow tie, and asserts that corner 3 ends at (0, 2). Nothing yet covers an ordinary corner drag or rotation. I suspect the rotate-right handler rebuilds the polygon through the control's pixel zoom, and that the zoom is not always the same on both axes. If so, a rotated polygon gets rescaled on each axis and changes shape. I still need to confirm this in PolygonControl before I change how rotation maps between screen and model. Whatever the fix is, rotation should preserve distances, and the scale used should be the control's own starting zoom. The world editor is moving to StartZoomX and StartZoomY for the same reason, so the two should agree.

For the test, I drag ShowPolygon[1] 50 pixels to the left with mouse down, move and up. I then assert that Polygon[1].X is 1.5 to 6 places. This pins the pixel-to-model mapping for a plain vertex drag before the bow-tie case runs. Next I add a second PolygonControl with square 110 by 110 bounds, give it Square(), and call OnRotateRight. Every edge, including the wrap from corner 3 back to corner 0, must still measure 2 by Point.Distance. That catches any non-uniform rescaling during rotation.